Positions of points offset from a target, such as a ship's bow, are placed on a spherical Earth. At high latitudes this puts them a fraction of a percent off the WGS84 positions that the rest of the system uses. With that error, distances and bearings between monitoring points and other targets drift by noticeable amounts. Offsets in metres should turn into latitude and longitude on the WGS84 ellipsoid, so that a point 50 m ahead really lands 50 m ahead.

The offset method takes forward and starboard offsets and rotates them by the heading (treated as 0 when it is NaN) into north and east metres. It then divides by a single EARTH_RADIUS of 6378137 m for latitude, and by that radius times cos(latitude) for longitude. That is the sphere, and 6378137 is the WGS84 semi-major axis. The true north-south radius of curvature is smaller than that near the equator but larger at high latitudes, and the east-west one is slightly larger away from the equator. So at 60° a 50 m bow offset lands a few centimetres wrong, and a distance check against another target placed with ellipsoidal radii picks up the mismatch.

I keep the local flat-offset approach and swap in the two ellipsoidal radii: the meridian radius a(1−e²)/w^1.5 for north, and the prime-vertical radius a/√w times cos(latitude) for east, with w = 1 − e²·sin²(lat). A full geodesic solve would be more than offsets of a ship's length need. Altitude minus down stays as it is. Near the poles cos(latitude) still approaches zero, exactly as before. A test should put the own ship at 60°N heading east with a bow 50 m forward, and a mark 250 m east built with the prime-vertical radius. It should then expect a distance of 200 m and a bearing of 90°, about 0 relative to heading, and NaN when the low limit is above the distance.